The campaign integration test exercises hooks, the HUD and debug tools, but never opens the group equipment board from the F8 panel. A broken board could ship unnoticed. The test should open it, confirm its header shows the player count, and return cleanly.

Today ABoundCampaignRunsItsHooksHudAndDebugTools checks the HUD labels "P2" and "Preparando". It then presses F8 and goes straight to "Informes" and the debug toggles. Nothing clicks the "Equipo del grupo" button, so the board's drawing code has no coverage in this flow. I'll extend the same test rather than write a new one, because the bound session and the F8 panel are already set up there. I'll rename it to mention the board.

After F8, I click "Equipo del grupo" and render one frame. Then I assert the label "Blasones y herramientas · 2 / 8 jugadores", which ties the header to the two-player session. Next I click "Volver · Esc" and render two more frames, so the panel is back before the debug steps run. The later "Informes" clicks then test that the return to the panel actually worked.